The address search form builds its query by pasting the typed search values straight into the SQL text. The rest of the code is moving to a connection call that takes the values alongside the statement. This form should do the same, so that whatever a user enters for Kurzname, Vorname, Name, Street, PLZ or Ort reaches the database only as data. The results list must stay exactly as it is today.

Right now the form collects a WHERE clause in a StringBuilder. It starts with "Kurzname<>{$}", and each non-empty search field appends " AND <column> LIKE {$}". A parallel Werte list starts with "" and gets the trimmed value plus "%" for each field that is used. Fl.ImplantSQL then fills the {$} markers with those values to make one finished string, which goes to Con.ReaderRead. The query text therefore depends on how ImplantSQL formats and escapes strings. A name with an apostrophe probably gets there only if that escaping is right. This is the pattern being replaced elsewhere, for example in the guest search and the manager list.

I'll keep the StringBuilder and the Feld lambda, since their structure already pairs each marker with exactly one value. I'll change the marker from {$} to the OleDb positional "?" and drop the ImplantSQL call. The plain SQL string and Werte.ToArray() then go to Con.ReaderRead, as the other call sites now do. OleDb matches parameters by position, not by name, so the order of the values must match the order of the "?" placeholders. Feld appends both in the same step, and empty fields add neither, so the counts stay equal. The leading "" for the Kurzname<> condition has to stay first.

Tests should cover several cases. With no criteria, every row with a non-empty Kurzname is listed. One field alone and several fields together should narrow the results the same way as before. A value containing an apostrophe or a percent sign should be checked. Trailing spaces are still trimmed before the "%" is added.